Two parts of sub-population handling fall short. Saving a sub-population with the temporary save method behaves like a normal save that updates the existing row, so editing a saved one "temporarily" overwrites it. A temporary save should give a new id that can be loaded for the rest of the program run, leave the original untouched, and keep no database row. Separately, reading the sub-populations defined in a survey's data file always returns an empty list. It should return the file's sub-population records with their ids, names and scripts.

Right now `Save(method)` only resets `_id` for `ForceInsert`. `SaveTemporary` therefore falls through to a plain `Save()`, which updates the current row. `GetCollectionFromSurveyFile` just returns a new, empty `SubPopulationCollection`. The planned test shows the harm: it loads a saved sub-population, changes its script to "gender=2" and saves it temporarily. That must not change the stored "gender=1", and no row may remain in AV_Survey_SubPopulations under the new id.

For the temporary case I want a real, unique id that cannot collide with a stored row. The simplest way is to insert with `_id = 0` so the id comes from a fresh row, then call `Delete()` and keep the object in a shared `Temporary` dictionary keyed by that id. I could try to make up ids in memory, such as negative ones, but -1 is already used for "All interviews", and the factory's `GetSubPopulation` takes plain ids. So `SubPopulationFactory.GetSubPopulation` has to check `Temporary` first, under a lock, before going to the database. Access to the dictionary is locked in both places. If either the insert or the delete fails, the save returns False and nothing is kept. The temporary case also resets `UserId` the same way a new insert does. I'll probably need to check that `Delete()` leaves `_id` set, because the dictionary key depends on it.

The file-backed collection should build one `SubPopulation` per `DataItem` in `ScriptCompilerFactory.SurveyData(surveyId).SubPopulations`. Each one takes its name and script from the item and its id from the file through `SetId`. That way the ids match the file, not the database. The test should pin down the new temporary id, that the original script is unchanged, and that no row exists for the new id.